The validation methods in the EPATimpProtocol_V8 classes put explicit casts on plain numeric literals, such as (int)0, (int)128, (int)0xFF, (UInt32)0 and (UInt32)4294967040. This is noisy, hard to read and inconsistent across classes. I want these redundant casts gone throughout the protocol classes, with every accept and reject decision left exactly as it is today.

In this file, the string validators for timp014d20microphoneversion_version_app_tx, rmrlabel and rmrtype reject null or a Length above 128 or 0xFF. They also test Length < (int)0, which can never be true. The id validator compares a UInt32 against (UInt32)0 and (UInt32)4294967040 and tests id % (UInt32)1. None of these casts affects the result. Length is already int, so an int literal is enough. In the UInt32 comparisons the constants 0 and 1 convert implicitly to UInt32, and 4294967040 is already an unsigned literal. Dropping the casts therefore changes only how the code reads. The same pattern runs through the sibling classes: the microphone unit validators, and the ALC, AEC, AVAHI and resync classes, with byte and UInt32 default assignments and decimal casts passed to C1Packet.ConvertNumberToString. I'll clear them all together so the style stays consistent. For the ConvertNumberToString calls, I still need to check which overload the byte argument binds to once the decimal cast is removed.

I'm deliberately not rewriting or pruning the conditions themselves, such as the always-false lower bounds or the % 1 test. That would be a logic change, and it deserves its own review. Tests should fix the current boundaries. Null is rejected, the empty string is accepted, and lengths of exactly 128 and 0xFF pass while one more fails. An id of 4294967040 passes, 4294967041 fails, and 0 passes.